The module debug window leaks debug channels and can write into the wrong window. The button that sends the reset-style special command opens a new channel each time, never closes it, and overwrites the form's main debug handle. Closing the window also leaves its channel open. Because the log is shared by all instances, module output from one window can land in whichever window was opened last. Each window should use its own log and release every channel it opens.

Right now the constructor assigns a freshly created DT.Log to the static `log` field. Its comment already says every instance ends up sharing the most recently created log. The reader thread writes incoming module text through `log.AddTextWithoutCR`, so with two debug forms open, the first form's reader output lands in the second form's log. In `button1_Click`, the result of `DapiOpenDebugChannel` is assigned to the instance field `handle`. That replaces the handle opened at load, which the reader presumably relies on, and the new channel is never closed. The form-closing path swallows an exception in a try/catch but never calls `DapiCloseModule`, so the main channel leaks as well.

I'll keep the static `log` assignment, since other code may still reference `DT_ModuleDebug.log`; that needs a check. I'll add a per-instance `own_log` holding the same object and have the reader write to it. The button will use a local handle and close it right after the special command, so `handle` stays untouched. At close, after the existing try/catch, I'll close `handle` if it is nonzero and reset it to 0. The zero check also covers a failed open. A test should check that a button press leaves `handle` unchanged and closes its channel, that two forms log independently, and that closing releases the channel once.